After the player's car touches an AI opponent, that opponent seems to stop losing voxels in later crashes. Its own contact with the player should still push nothing and cause no chunk explosion. Later collisions with other objects should still damage it as normal.

In VoxelDamageManager, when super bounce is on and the other body has a rigidbody, an AI car whose contact is with the Player-tagged root returns early. That is the intended "AI never pushes the player, no chunk explosion" path. The trouble is that this return probably skips the step that ends the collision cooldown, which ReEnableCollision normally handles. So the opponent's damage handling stays switched off and every later crash is ignored. I'll start ReEnableCollision before returning, so the cooldown runs as it does for any other contact. I won't reorder the method, because the early exit must still skip the push and the explosion. I still need to check where the disabling flag is set relative to this branch.

In ArenaTests I'll extend the existing collision test. After the player hits the opponent, I send the opponent an OnCollisionEnter from the player's Chasis collider. I wait 0.2s, which I expect covers the cooldown but need to confirm against ReEnableCollision's wait. Then I send a hit from the Coin collider, wait 0.1s, and assert that destroyedChunks is greater than zero.